The grid and scroll-layout helpers in GameLib behave badly. The function that computes a scroll content area's size always returns zero, so content areas never grow to fit their cells and scrolling breaks. When cells animate in (the drop-in and auto-move effects), they settle at a position shifted by the top gap, and by the bottom gap in one case, instead of at their computed grid positions. Content sizes should match the grid, and animated cells should land exactly where the layout puts them.

Right now the size helper builds contextSize while it loops over rows and columns, counting width and height gaps. At the end it throws that value away and returns Vector2.zero. Every caller that assigns the result to a RectTransform's sizeDelta therefore sets a zero-sized content area. The fix is to return contextSize. I considered having callers measure size themselves, but that would repeat logic the helper already has. The horizontal updater passes rows.Count as the cell count. An empty list would then go through the helper with zero cells, so I give it an explicit zero result in that case. That keeps the empty case predictable and does not depend on how the loop handles zero cells.

The animation problem comes from the tween targets. In the isDt branch the sequence moves the cell to tempPos.y - 500 - firstHightGap + bottomGap and then tweens it to tempPos.y - firstHightGap + bottomGap. The isAutoMove branch does the same with firstHightGap alone. tempPos is the position the layout already assigned, so these tweens apply the gaps a second time and leave each cell off its grid slot. I want each animation to start 500 units below tempPos.y and end at tempPos.y. That way the animated and non-animated paths finish at the same spot. The row-staggered durations stay as they are.

A test should check that the content size grows with the number of rows and the gap. It should check that an empty horizontal list gives a zero size. It should also check that the final anchoredPosition.y of an animated cell equals the y it gets without animation. Callers that worked around the zero size or the offset probably need a look.